Short Korean SMS messages are billed as LMS. A typical identity-check text such as "[문자 시험 피트니스] 본인확인 인증번호 [482913]를 입력해 주세요." fits the 80-byte SMS limit on a Korean Windows code page, yet it is charged 50원 instead of 20원. Message length should be measured the way Korean carriers and Korean Windows count it. Short messages then cost SMS prices, and the balance deducted matches what customers expect.

The SMS/LMS decision in FUNC_SMS depends on byte length against an 80-byte limit. The behaviour suggests that length is probably measured in UTF-8. In UTF-8 each Hangul syllable takes three bytes, so the sample identity message comes to 87 bytes, is classed as LMS and is charged 50원. In code page 949 the same text is 64 bytes and should be a 20원 SMS. I want the count to use Encoding.Default instead. start.sh runs mono with 949, so Default gives the two-byte Hangul counting that the 80-byte rule assumes. A hard-coded 949 encoding would also work, but it depends on the codepage provider being available under mono. Using Default keeps the count consistent with the other places the app already relies on the system code page. That still needs a look.

I will add a test that sends the identity-check text and asserts that exactly 20 is deducted from fnGetSmsMoney. I will keep the comment explaining the 64-versus-87 byte difference so the expected value makes sense. SendOverTheBalanceIsRefused currently builds its LMS body from 30 "가" characters. That is 90 bytes in UTF-8 but only 60 in 949, so it would turn into an affordable SMS and the refusal would no longer happen. Raising it to 45 characters makes 90 bytes under 949, which keeps it an LMS that the 30원 balance cannot cover. Only the new test needs the suite to run under 949; 45 "가" is 135 bytes in UTF-8, so the refusal test holds either way.